The activities form collects selected or filtered activities, for bulk changes and for the due-date controller, through shared grid helpers. Those helpers now take their option as an integer rather than a true/false flag. The form must keep collecting the same activities as before.

Right now the form calls GridViewMain.GetSelectedOrFilteredEntryIDs<XPOActivity> and GetSelectedOrFilteredUser<XPOActivity> with UnitOfWork1 and the boolean true. The helpers' option parameter is becoming an integer, so these calls have to pass a value of the new kind. I pass 1, and I still need to confirm in the helper that 1 gives the same behaviour true did. I keep the call sites as they are and don't add an overload that still takes a bool, because two ways of passing the same option would make it easy for call sites to drift apart.

The rest of each block stays as it is. The entry-ID call keeps its try/catch. The due-date controller is still created with the single user when exactly one is returned, and with an empty string otherwise. Other forms call these helpers too and will need the same update. The contact form's switch from ID to Oid makes me want to check which key the helpers return. A test should check that selected rows, or the filtered rows when nothing is selected, produce the same activity IDs as before. It should also check that a single distinct user still ends up in DateEditDueDateController.